The distance readout in AnimationControliPhone is hard to follow. The centimetre and inch values are kept in variables called distance2 and distance3, with a text called distanceTexte3. The cursor position passes through a temporary called curseurLeftPos1, plus a curseurLeftPos that is only ever a stepping stone to a constant. Anyone changing the conversion or the cursor clamping has to trace which number means what. I'd like this part of the script made readable, with clear names for the two units and no throwaway variables. What it shows on screen, where the cursor sits and what gets saved must not change.

Right now the update logic takes the camera-to-point distance and divides it by 10 and by 25.4. The results go into distance2 and distance3, and their "0"-formatted strings go into distanceTexte and distanceTexte3. Those strings feed the CM and INCH labels on both the guiText and the 3D texts. The cursor inset's y is first computed into curseurLeftPos1 as -320 plus the centimetre value times 2.6. It is then clamped to -321 when it is at or below -320, and to 320 when it is at or above 319. In both clamps the constant goes through a declared int, curseurLeftPos. The start-up code does the same thing with a local curseurLeftPos that only copies curseurMin. None of these intermediates carry meaning, and the numeric suffixes hide which value is centimetres and which is inches.

I'll rename the unit values to distanceCm and distanceInch, and the inch string to distanceTexteInch. distanceTexte stays as it is, since it already reads as the primary CM text. I'll put the expressions and constants straight into inset.y and drop curseurLeftPos and curseurLeftPos1. I'm not pulling the clamping into a helper or replacing it with Mathf.Clamp, even though the two ifs invite it. The clamp bounds are asymmetric: the checks test -320 and 319 but assign -321 and 320. Folding them together could shift the behaviour at the edges. This pass should stay a pure rename and inline.

The edge cases are about keeping results identical. The int curseurLeftPos was assigned only integer constants, so assigning -321 and 320 straight into the float inset.y gives the same value. The saved PlayerPrefs entries "cm" and "inch" still truncate through an (int) cast of the same quantities. The saving flag is still cleared after writing. Both variables are local to their methods, so I expect no other file to reference them, though a quick project search costs little. The print of the raw distance stays.

A test should pin down the outputs for a few distances. At 500, the labels should read "50 CM" and "20 INCH", and the cursor should sit at -190. A zero distance should land the cursor at -321, and about 246 cm or more should land it at 320. With saving set, the stored cm and inch integers should match the truncated values, and saving should be false afterwards.